Three bugs in the room menu. The head reference for the menu character is only looked up when the character is freshly set up, so later head logic can miss it. The random music picker never chooses the last track; with a two-track list, one song plays forever. Unlocking Pro destroys the character even on the path where it may not exist. All three should work correctly.

Right now the loop over _charRoot's child transforms that finds "Head" and stores _charHead sits inside the branch that instantiates _char, rotates it and locates "Root". On any path that skips that branch, _charHead is never refreshed. I'll move the lookup after that block so it runs whenever _charRoot is set. I still need to check that _charRoot is always non-null at that point on the other path.

In PlayNextMusic, the integer overload of UnityEngine.Random.Range excludes the upper bound. So Range(0, musicList.Length - 1) can never return the last index, and with two tracks it always returns 0. Passing musicList.Length as the upper bound is the right fix; subtracting one is a habit carried over from inclusive ranges.

In the Pro-unlock path, Destroy(_char.gameObject) runs after the if/else, so it also runs on the first branch. That branch probably has no character. I'll move the Destroy into the else branch, next to where pos and rot are read from _char. A test should check three things: both tracks get picked over repeated calls, _charHead is set after setup, and the Pro unlock doesn't fail on the first branch.